The Sage libraries we build for the scene's animated controllers are too narrow. Each one has a single state graph, "Default", that starts on "Idle" and has one trigger-driven state per animation, and it has no variables. The player now needs more than that. It needs a second graph of movement and turning states that runs alongside the default one, plus float variables such as attack and move speed that the game sets at runtime. Library building should take any number of named graphs, each starting on its own first state, and a list of float variables. Existing dealer and monster controllers must keep working unchanged.

Today Build takes a name and a flat list of animations. It creates one SageStateGraph called "Default", marks it StartActive, and sets InitialState to the hard-coded s_idle. It makes an "Idle" state first. Then, for every animation, it creates a state, unless the name is "Idle", in which case it reuses the idle slot. It links each new state's output back to idle's input and adds a trigger node named after the animation that feeds into the state. The asset it writes gets the library config and the state graph configs, and no variables at all.

The player controller needs two things this shape cannot express. It needs a "Move" graph whose turning and running states return to their own first state. It also needs the float variables "AttackSpeed" and "MoveSpeed" that the game writes. Both the "Default" name and the "Idle" start state are baked into this helper. The cleanest fix is to move that knowledge out to the caller and make Build general. It will take a dictionary from graph name to an ordered list of state names, where the first state is both the initial state and the one every other state returns to, plus an enumerable of variable names. I considered keeping the old signature and adding an optional extra graph, but that would leave "Default" and "Idle" special inside the builder and still need a special case for the second graph. The caller in Animated already knows which graphs it wants, so it can build the "Default" list starting with "Idle", filter any "Idle" out of the animation names so it isn't duplicated, and add "Move" only when moves are given.

Inside the loop I keep track of the first state created for each graph and link every later state back to it. Every state, including the first, still gets a trigger of its own name, just as "Idle" does now. The edge cases are an empty state list, where indexing [0] would throw, and duplicate names within a graph. The caller never produces either, so I'll rely on that rather than guard against it. Dictionary order decides the order of graphs in the config. That probably doesn't matter, but it's worth keeping in mind.

For variables I write a SageVariableConfig per name, with "VariableType" set to the Float enum value and "Name" set to the variable's name, and add it to the asset's VariableConfigs. I'm assuming these are the keys the library reader expects, and that still needs a check against how SageVariableConfig is loaded. Animated has to pass an empty array when it gets no variables, create clips for the states of every graph, and now return the Animation so callers can set clip lengths.

A test should check several things. A dealer-style call should still give one "Default" graph starting on "Idle" with a trigger per animation. A player-style call should give a second active "Move" graph whose initial state is the first move. Every state other than the first should link back to its graph's first state. The asset should contain exactly one float variable config per requested name.